On high-DPI displays the embedded web browser zooms too far. At 125% scaling, pages render at about 156%, and at 150% they render at 225%. Pages should match the system scale exactly. Separately, the browser document should pick up this class's UI handling every time a navigation completes.

Today OnNavigated reads the display's zoom transform. When M11 equals M22 and is not 1, it squares M11, multiplies by 100, truncates, and passes the result to SetZoom through the document's IOleCommandTarget. The comment says this squaring is deliberate, but the results are wrong: 1.25 becomes 156% and 1.5 becomes 225%. The page ends up scaled far beyond the system DPI. I'll use M11 directly, so the zoom becomes (int)(M11 * 100). The uniform-scale and not-1 guard stays as it is, so non-uniform transforms and 100% displays still skip SetZoom. Truncation is kept, so a fractional scale such as 1.75 gives 175%.

Each navigation may produce a new document, so I also cast Browser.Document to ICustomDoc and call SetUIHandler(this) at the start of the handler. The null-conditional call skips documents that don't support that interface. This probably depends on the class already implementing the matching handler interface, which I still need to check. A test should pin down that 1.25 maps to 125 and 1.5 to 150, and that a scale of 1 never calls SetZoom.